The staff-hiring test does not start from a game a player could reach. It sets gold and energy by hand, calls helpers to build the staff dorm and pre-hire staff, and only then opens the hire screen. That proves the hire screen works on a hand-made state, not that a new game can get there by its own actions. I want the test to reach the dorm through ordinary play. It should then hire the first applicant and confirm the results a player would see: staff and wages go up, mana is spent, and the day ends.

Right now `HiringAnApplicantPaysManaAndEndsTheDay` starts a new game and writes `F.Gold = 20000`. It calls `H.dmh()`, whose purpose is unclear from here. It sets `F.Energy = 30`, places the dorm with `H.BuildRoom(1, CInt(BuildingWing.StaffDorm))`, and pre-hires staff 3 and 4 through `H.HireStaff`. It then clicks the second applicant and checks that gold is unchanged, energy is `30 - mana` and staff count is 3. Each of those shortcuts skips a rule the real game enforces: when the backyard opens, when the dorm appears as an option, and what the hire costs. A regression in any of them would go unnoticed.

So I drive the game through its own actions. I loop on resting (`Choose(7, ActionType.Rest)`) until both scene 16 (the backyard) and scene 147 (the dorm, which needs someone to be hireable) have fired according to `F.dgk`. I bound that loop with `F.gct < SceneRenderer.Cities.dvw()`, so a broken unlock fails with a message instead of spinning forever. Next I expand the garden, open Install, click the new plot at (280, 180), and check that the `SelectableGrid` lists `BuildingWing.StaffDorm` at an index above 0. I select it through `HandleSelectionChanged` and press `ExecuteButton`. `H.dmk(StaffDorm)` still has to hold afterward, so the build is real rather than faked.

Because no gold or energy is set by hand, the expected values come from the live state at execution time. Gold should equal `F.gcs` and energy should be `F.gcu - mana`. I read `mana` from `F.dha(ActionType.StaffHire, 2)` before clicking. No one is pre-hired now, so the first applicant, メル at (180, 180), is the one to pick, and `H.dqj(3)` should become true. Staff count 3 in `H.dqs()` is still asserted. I should confirm that this count matches what a fresh game gives once one hire is added. The loop also depends on resting always returning a settled dialog. The rest and garden-expansion steps answer `DialogResult.OK` first, because events may pop up along the way.

The test should also pin down effects the old version never checked. `H.CalculateRevenue()` should rise compared with its value before the hire, since a new staff member adds wages. `F.gct` should move forward by exactly one day. I am renaming the test to say the dorm is built in play, so its name matches what it now proves.